Woods on the farm don't behave as designed. Trees appear on the clearing beside the plots for sale, which should stay open. Once the woods have planted, they often never add more trees. The saved spawn day is checked against today's date even when a later season has begun, so a later season whose date is lower than the saved day never counts. Trees added later should also start young, a few days old at most, measured from today. Wanted: a tree-free clearing and fresh young trees on the first scene load once the spawn day has truly passed.

Right now `RandomTreePlantingNew` plants only when `spawnDay >= nextSpawnDay`. Then it needs either the last season equal to the saved one, or an earlier saved season that has been reached or passed. So on the summer's first day, with a spawn day saved for the spring's day 1, nothing happens: the date 0 is below 1 even though the season is later. The planter also builds each tree's age from a fresh `GameDateTime` instead of today's date. So "at most 4 days old" is not measured against the current date. Separately, the restriction check compares `Mathf.Abs(x), Mathf.Abs(y)` against the rectangle, so a clearing given in negative cells can never match.

I'll let the day count only inside the saved season. Any other season enters the check. Then I plant unless the current season is the one just before the saved one, using `(spawnSeason + 1) % Season.seasons.Length`. That is the case where the saved date wrapped past the end of the current season into the next one, the last season into the first included, and is still ahead. Counting seasons with `>=` can't work, because of that wrap. Ages get copied from `DayCycle.intance.currentDateTime` through a JSON round trip, so the subtraction doesn't touch the live clock. The restriction check uses the raw coordinates. The test scene gives the woods a clearing rectangle of -8..-4 by -8..0.

In the test, I first assert that no tree sits at x ≥ -8 on load. Then I set the winter's last day, (14, 4), and check that `initSpawnTime` saves (0, 1). After a reload the count must be unchanged, because the spring day is still ahead. Then I set (0, 1) with `_dayOfYear` 30, reload, and expect more trees, at least one with `Age <= 4`. The existing fall-wrap assertion stays.

One side effect: with trees pushed west of the clearing, wood from a felled tree probably lands outside the player's pickup reach. The tree-demo test then needs to move the player onto each `Wood` and run some frames before checking the bag count.